The waiting-room window can still react to its polling timer after it is closed. Queued ticks may try to close the window or start the workflow again, and the timer is never released. Closing the window should end all timer activity, so the workflow starts at most once.

The window drives Update_WaitingRoom from a System.Timers timer. Ticks fire on a pool thread and are marshalled to the UI. Inside that UI callback the code already unhooks Elapsed and stops the timer, so later ticks should not close the window or start the workflow a second time. But ticks that were already raised, or already queued to the dispatcher before the first callback ran, still reach that callback and run the whole path again. Also, if the user closes the window some other way, nothing stops or disposes the timer.

I'll override OnClosed to unhook, stop and dispose the timer before calling base. Inside the callback, I'll return early when timer.Enabled is already false. Stop clears Enabled, so this flag is a cheap guard that needs no new field. It also covers the case where OnClosed has run first, because Stop is called there before Dispose. I still need to check that nothing else reads the timer after disposal. A test should queue two ticks and show that the workflow starts once, and that closing the window stops further ticks.